Several everyday actions in the painter misbehave. Saving a picture with a .png or .gif name still writes JPEG data under that name. If a cartoon conversion fails, the progress percentage never stops updating. A failed Facebook share closes the progress bar without telling the user anything. Large photos that get resized, and files sent to Facebook, are left open longer than needed. Two conversions started close together can also trip over each other's setup. Saved files should match their extension, failures should end the progress display and be reported, and files should be released promptly.

`SaveToFile` looks up the JPEG encoder and builds an `EncoderParameters` with quality 80, then ignores both. It calls `imageToView.Save(fileName, ImageFormat.Jpeg)`, so every file is JPEG whatever the user named it, and the quality setting never takes effect. I'll choose the MIME type from the lower-cased extension: ".png" gives image/png, ".gif" gives image/gif, and anything else falls back to image/jpeg as today. Then I'll pass the encoder and the parameters to `Save`. `GetEncoderInfo` returns null when no installed encoder matches. These three are standard GDI+ encoders, so I don't expect null, but a missing one would now make `Save` fail. The quality parameter is probably ignored by the PNG and GIF encoders. Keeping one parameter set for all three formats is simpler than building a set per format.

The percentage poller loops while `Completed` is false. Today only the success path sets it, on the UI thread after the result is shown. If the conversion task throws, the loop never ends. I could put a try/finally inside the task body. A continuation with `TaskContinuationOptions.OnlyOnFaulted` that sets `Completed = true` is smaller and leaves the success path exactly as it is, so I'll use that. That continuation runs off the UI thread, so `Completed` gets written from another thread. The poller re-reads it every 50 ms and should see the change. I'll update the comment above the poller to say it also stops on failure.

Conversions can overlap because each one runs on its own task. `InitCartoonizer` checks `IS_INITIALIZED` with no lock, so two tasks can both see false and both run the setup. Marking the static method `MethodImplOptions.Synchronized` locks on the type and serializes that check-and-set cheaply. The converter's `CartoonizeImage` gets the same attribute in its own file because conversions share the step images. I need to look at that ordering: a conversion holds the converter's lock but never the view's, so I don't expect a deadlock.

When a loaded picture is resized to 1800 wide, `img` is reassigned to the resized copy. Only that copy is disposed afterwards, so the original from `FromFile` leaks and keeps its file lock. I'll hold the original in a local variable and dispose it right after the resize. The later `img.Dispose()` stays and handles the resized copy or the unresized image. I'll update the comment there to match.

The Facebook upload opens the image with `File.OpenRead` and never closes it. Wrapping the post in a `using` releases the stream even when `fb.Post` throws. The existing catch still turns any failure into false. Right now the completion handler reads `e.Result` and just hides the progress bar. I'll add a `MessageBox` saying "The picture could not be shared." when the result is false.

For tests: saving to .png should produce a file with PNG bytes, .gif should produce GIF, and .jpg or an unknown extension should still produce JPEG. A conversion that throws should end the poll loop. After loading an oversized photo, its source file should be deletable. After a share attempt, the image file should no longer be locked, and a failed post should show the message. Two conversions started at the same moment should initialise only once.